Idle income is wrong whenever Double Profit or the Fat Cat boost runs out while the player is away. A building set to collect automatically should pay once per period for the whole absence. Each payout should be multiplied by the boosts running at that moment: ×4 while both run, ×2 while one runs, ×1 after both end. Today, payouts near a boost's expiry are dropped or counted twice, and the building's next-payout timer comes back misaligned. Players receive the wrong amount after coming back, so the offline payout should follow the real payout schedule exactly.

The offline branch splits the absence into stretches at the boost expiries. `minTime` and `maxTime` are the shorter and longer of the two boost timers. A building's `timer` is the number of seconds until its next payout, so payouts fall at `timer`, `timer + period`, and so on. For the first stretch the code computes `surRemaindSecond1 = minTime - timer` and counts payouts as the truncated quotient by `period`, plus one. Each later stretch tries to carry the leftover phase forward, and the final `timer` is rebuilt from that leftover.

The first bug is truncation. If the boost ends before the first payout, then `surRemaindSecond1` is negative. The `(int)` cast rounds toward zero, so a value like -0.2 becomes 0, and adding one credits a boosted payout that never happened. Flooring fixes this. Because `timer` is at most one period, the quotient never falls below -1, so the count bottoms out at zero. The single-boost branch has the same cast on `surNumberofTimes1` and needs the same fix.

The second bug is the phase carry. `surRemaindSecond1 % period` is the time elapsed since the last payout in the first stretch. The old formula subtracted that from the next stretch's length and then added one. That is backwards. The correct measure is the next stretch's length plus the leftover, and the count is the floor of that divided by `period`, with no plus-one. C#'s `%` keeps the sign of the dividend, so when `surRemaindSecond1` is negative the leftover has to be normalised to `(x % p + p) % p`. That turns -2 with a period of 10 into 8, which correctly says the next payout is 2 seconds into the next stretch. The single-boost branch already uses "length plus leftover" for `surRemaindSecond2`, but without the normalisation, so it gets only that fix.

The third bug applies when both boosts expire during the absence. The middle ×2 stretch was measured up to `resultSeconds` rather than up to `maxTime`. That counts the ×1 payouts at double rate, and the third stretch was then derived from the same wrong quantity. I measure the middle stretch as `maxTime - minTime` plus the normalised leftover. The last stretch is `resultSeconds - maxTime` plus the middle stretch's leftover. The new timer is `period` minus the final leftover, and the two-stretch branch gets the same treatment. I'm keeping the existing per-stretch structure rather than simulating each payout. Absences can be long, and the closed-form count stays constant-time.

Edge cases to keep in mind: a boost ending exactly on a payout; a boost ending before the first payout; `timer` equal to `period`; both boosts longer than the absence. The last of these is handled by branches I'm not touching. If another path computes stretches the same way, it probably has the same rounding problem and should be checked.

A test should fix one building at income 1, period 10 and first payout at 5 seconds, then cover a 37-second absence, so payouts fall at 5, 15, 25 and 35. With no boosts the income is 4, and with Double Profit outlasting the absence it is 8. Fat Cat alone for 20 seconds gives 6, and Fat Cat alone for 3 seconds gives 4, the truncation case. Boosts of 40 and 24 seconds give 12, the phase-carry case. Boosts of 30 and 20 seconds give 11, the three-stretch case. In every case the remaining timer must be 8. The test should also assert the leftover boost timers and the Fat Cat multiplier afterwards.